The framework namespace is being renamed from EllaLio.BJFramework.Runtime to EllaLio.ZendaNex.Runtime. This UI file still imports the old namespace and calls GameManager through its old fully-qualified path, so it will not compile once the rename lands. It needs to point at the ZendaNex namespaces in every place, including the Scene, TaskNs and UI sub-namespaces. No behaviour should change, and the file must build alongside the rest of the renamed project.

This file pulls in four framework namespaces through using directives: Runtime, Runtime.Scene, Runtime.TaskNs and Runtime.UI. It also spells out EllaLio.BJFramework.Runtime.GameManager in full in one place, the ship-purchase message box. That line resolves the ship name with StringTableManager.GetStringInDefaultStringTable before calling MsgBoxUITask.ShowMsgBox. Nearby code reaches the string table through ConfigDataHelper.StringTableProvider instead, but the line uses GameManager directly. The framework's namespace is becoming EllaLio.ZendaNex.Runtime, so every one of these references breaks. The fully-qualified one is the easiest to miss, because a change to the using lines alone would not catch it.

I'll keep the change mechanical. I'll rename the namespace prefix in the usings and in the qualified GameManager path, and leave everything else alone. I could also shorten the GameManager call, since the namespace is already imported. I won't do that, because I don't know whether an unqualified GameManager would collide with another type in EllaLio.ProjectX. The explicit path probably exists to avoid exactly that ambiguity. Some other files use a partial form, BJFramework.Runtime.GameManager, that resolves relative to EllaLio, so I should search for bare "BJFramework" as well as the full prefix. The real check is that the whole project compiles with no BJFramework references left. A manual run of the ship purchase prompt should then show the localized ship name, which confirms the string lookup still works.